When an unhandled exception reaches the WPF dispatcher handler and the exception has no target method, the handler itself crashes while building its log message. The error log is then never written, so the original crash goes unrecorded. The handler should always log and exit.

In Application_DispatcherUnhandledException I set e.Handled to true, write one long log line through Output.OutputLog, and then call Environment.Exit(-1). That log string ends with e.Exception.TargetSite.Module.ToString(). TargetSite can be null, for example when no method can be tied to the exception. In that case the handler throws a NullReferenceException while it is still building the string. OutputLog is never called, and Environment.Exit(-1) is not reached from here. The one crash we most need recorded is lost.

I'll use the null-conditional operator: TargetSite?.Module. A null result then joins the string as empty text, and the rest of the message, along with the exit, stays as it is. Wrapping the whole call in try/catch would also avoid the crash, but it would hide other failures and throw away the message, which I want to keep. Other handlers built the same way probably need a look too. A test should raise an exception with a null TargetSite on the dispatcher and check two things: the log entry is written, and the process exits with -1.